Catch clauses across the DalsaTix.Core integration, import/export, process and capture code say plain "Exception". That name probably no longer reliably means System.Exception in these namespaces. The handlers should keep catching every runtime exception with exactly today's behaviour: rethrowing, wrapping as user or system exceptions, or logging. They should also not depend on whatever "Exception" happens to resolve to.

In this SharePoint integration file, each handler catches plain Exception. Event registration and unregistration rethrow with a bare throw. The validation check rethrows. Another handler wraps the failure as a user exception carrying the original message. The metadata fetch wraps it with ExceptionHandler.CreateUserException using ErrorCode.METADATA_FETCH_FAILURE. All of this assumes that "Exception" binds to System.Exception. Name lookup in C# checks the enclosing namespaces, DalsaTix.Core.Integration.Sharepoint and then its parents, before it looks at file-level using directives. So a type called Exception anywhere along that chain would take over. A catch would then either fail to compile or quietly narrow to that type. That is probably why every DalsaTix.Core file needs the same treatment, including the Zenderex cast that reads Message.

A file-level alias such as "using Exception = System.Exception" looks tempting, but it would lose to a type in an enclosing namespace, for the same lookup reason. Writing System.Exception in full at each site is explicit and cannot shift. I'll keep the bodies as they are, including the unused ex variables next to the bare throw statements, so the behaviour and stack traces stay the same. Other files that are not yet updated still need a look. Tests should pin down two things: that the metadata fetch still turns any failure into a METADATA_FETCH_FAILURE user exception carrying the original message, and that the rethrowing paths still propagate arbitrary runtime exceptions unchanged.